The special income info screen loads the wrong annexure notes. The special income rows come from one module, but the notes attached to them are read from a different module's key. Users therefore see or save notes that don't match the special income entries. The notes should belong to the same module as the rows.

The method that builds the Data.SpecialIncmInfo result fills SpclIncmMn by calling FindByCustIdModule with eModules.m10E1ED2U.ToString() as the module key. It then calls GetAnxNotes for the same customer, but with eModules.m10E1ED1EU10E1E.ToString(). The rows and their notes are keyed to two different modules. That is very likely a copy-paste slip from a neighbouring method, and it is why the notes don't line up. The fix is to pass m10E1ED2U to GetAnxNotes too. MasterAnxNotes is a separate case, because it is looked up by (int)eModules.Particulars, and I leave it as it is.

I still need to check that the matching save path stores notes under m10E1ED2U. If it does not, notes already saved under the other key would stop showing up here. A test should save notes for a customer under m10E1ED2U and check that this method returns them. It should also check that notes stored under m10E1ED1EU10E1E are not returned.